Once a championship race ends, there is no way for the player to return to the main menu from the in-race screen. Championship progress also never advances, so "Continue" cannot resume the right circuit. A top-four finish should move the saved stage forward, but never past the last circuit. The player should then be able to exit to the menu and continue the championship from there.

MenuPausa on CanvasInGame handles the split time, hides panels at the finish and pays the prize, but it has nothing a button can call to leave the race. I'm adding a public method that loads the "M1" scene through SceneManager, which means a new using directive, and I'm updating the class summary. I load the main menu by name rather than by build index because the tests check the scene name. The button's OnClick still needs wiring in the scene.

The other half is in ControlCarrera. After the championship points are tallied, a finish with posi under 4 increments "Faseguardada", but only while it is below 10. Tests should check several things: a top-four championship finish moves the stage from 0 to 1; a finish outside the top four leaves it at 2; time trial leaves it at 3; a saved 10 stays at 10. After exiting, M1 should load, and Continue should open Monza with the player's car.